The chest and the incense shrine each carry their own copy of the "hero walks into the trigger, a prompt appears, the interact key does something" logic: the same trigger callbacks, the same prompt setup, the same subscribe and unsubscribe on the input manager, and the same teardown workaround. The copies already differ in small ways, and any fix to one has to be repeated in the other. I want both objects to share one interaction behaviour so they act the same way, with only their prompt text, their availability and their action differing.

Right now the chest runs its own player-in-range logic. It reacts to trigger enter, stay and exit for layer 3 and sets `_玩家在范围内`. It fetches the prompt from `UIManager`, sets its text to "打开", and positions it at its own `_交互提示偏移`, which defaults to (0, 1.5). It also subscribes `F_开箱` to `MyInputManager.Instance._Key_Down_交互`. On leaving or on `OnDisable`, it looks the input manager up again with `FindObjectOfType` so it can unsubscribe during scene teardown. The shrine has almost exactly the same code, but with "上香" as its text. Its own `F_上香` repeats the guard and hides the prompt by hand.

I'm pulling this into an abstract base that owns the trigger handling, the prompt and the input subscription. Subclasses supply a prompt text, an optional availability check and the action. For the chest, availability is `!_已开启`, which replaces the early return on an opened chest in the old enter method. Its action first calls the shared leave routine, then saves the chest as opened and refreshes its look. The explicit `_玩家在范围内 || _已开启` guard goes away, because the handler is only subscribed while the hero is inside an unopened chest, and leaving unsubscribes it before the chest opens.

I could keep the `FindObjectOfType` lookup for teardown, but remembering the input manager at subscribe time is simpler and unsubscribes from the same instance I subscribed to. The chest's private `OnDisable` goes, since the base's virtual one handles leaving. `OnEnable`, which refreshes the look, stays in the chest. The offset field moves to the base with a default of (0, 2). Because the field name is unchanged, chests already placed in scenes probably keep their stored value. Newly added chests would get the new default, which I should check visually.

`F_开箱` was public and becomes a protected override. Anything else that calls it, such as the boss-drop flow or tests, still needs a look. The availability check only runs when the trigger enters or stays while the hero is not yet counted as inside. That is fine here because the chest leaves before it opens, so the next check, from trigger stay or a fresh entry, fails and it won't re-prompt. The shrine switches to the base in the same way. Its spawn area now comes from `C_活动范围` instead of its own collider math.

Tests should cover these cases:
- Entering an unopened chest shows "打开".
- The interact key opens it, marks it saved and hides the prompt.
- Entering an opened chest shows no prompt, and the key does nothing.
- Disabling the chest while the hero is inside hides the prompt and detaches the key.
- Shrine interaction still triggers respawn with its "上香" prompt.